The profile image endpoint should also serve a user's photo when the request carries no bearer token. A plain image tag, for example, cannot attach an Authorization header. Today the tests only cover requests that send "Authorization: Bearer …". Nothing pins down what an anonymous request to the licensed site returns. I want the tokenless case to return the same photo as the authenticated one, and I want a test to lock that in.

The test helper Request always adds an Authorization header built from "Bearer " plus the token. It cannot express a request without credentials. If I passed null as it stands, it would still send a header, "Bearer " with nothing after it, and that is a different case from no header at all. So I make Request add the header only when the token is non-null. The local image lambda then takes the bearer as a second argument and passes it through instead of capturing the outer token. Every existing call passes token explicitly, so those assertions keep their current meaning. That covers the group image, the missing-picture fallbacks for "nobody" and "lidiah", and the Forbidden result on the unlicensed client.

The new assertion asks for pattif's image with null and expects Photo again, with content type "image/jpg". The cache entry for the account is cleared before the run. After the token-based call the photo is probably cached, so the anonymous call may be served from the cache. That still shows the endpoint answers without a header and returns the same bytes. Whether the endpoint itself already lets an unauthenticated request through on the licensed site needs a look in the controller and its auth setup. If it does not, that code has to change alongside this test.